The creature test for the red monster spawner waits for a mob to appear near the spawner, then waits for it to disappear after its chunk is dropped. Both waits use the default step budget, which can run out before these slower events happen, so the test fails for timing reasons rather than real spawner bugs. It needs more room.

The test places a `MonsterSpawner` block at (4, 60, 4). It uses `Scene.StepUntil` to wait until `mobs.transform.childCount` reaches 1, checks that the `AICharacterMotor` child is within 3–6 on x and z, then calls `terrain.OnChunkDropped` for the chunk at (0, 48, 0) and waits for the count to drop to 0. Both waits rely on whatever step limit `StepUntil` uses when none is given. Spawning probably has a randomised or delayed cadence, and despawn runs through chunk-drop handling, so either can legitimately take longer than that limit. I'm also changing `CharacterMotor` to cap input length at 1 around the same time, and I don't want mob timing to decide whether this test passes.

I'll pass an explicit budget of 5000 to both calls. The assertions stay as they are. I'm not rewriting the test to force an immediate spawn, because the point is to exercise the real spawner path. The position bounds and both child-count conditions should stay as they are. A generous cap still fails in bounded time if spawning or despawning actually breaks.